The loops that walk the members of an internal list in this file use inconsistent and misleading loop variable names. Two of them call each element `kvp`, which suggests a key/value pair although each one is a BaseItem. The loop in the value-assignment path calls it `iitem`, which is easy to confuse with `_item`, the owning entity. I want every one of these loops to use one clear name for a list element. That makes the code easier to read and review, and it must not change any behaviour or exception message.

Three places iterate over an IInternalSList cast to BaseItem. The circular-link check recurses into CheckLinkCircle for each element and stops once a repeat is found. The value setter validates each element: it must be non-null, its Owner must be set, and its Owner.Type must equal the expected type. When keys are present it copies the primary key values from `_item` onto the element, then compares a LinkKeyValue built for the foreign side against primaryKey. The property-changed handler pushes a changed primary key value into every element of `_value`. The loop variable in all three is a list member. Yet it is named `kvp` in two places, as if it were a KeyValuePair, and `iitem` in the setter, which sits right next to `_item` inside SetValue and GetValue calls. That is easy to misread as the owner.

I'll rename the variable to `member` in all three loops. The word already fits the existing comment in the setter, which speaks of "each member". I considered renaming `_item` instead, but that is a field used beyond these loops, so the scope would grow. Keeping the rename local to each foreach means nothing outside the loop bodies changes. I need to check that `member` does not shadow or collide with any local or field in those methods. From the lines I'm editing, it appears not to, but I should confirm in the full methods. The casts to IInternalBaseItem, the throw messages and the break after a repeat all stay exactly as they are.

This is a pure rename, so the existing behaviour is what tests should pin down. Assigning a list with a null element still throws "Пустые значения недопустимы.". An element with a mismatched type still throws the type message. Key propagation still happens when a primary key property changes. And the circular-link detection still returns true on a repeat found inside a nested list.